The SafeController code carries redundant syntax that makes it noisier than it needs to be. There are doubled parentheses around arguments, explicit generic type arguments where the compiler can infer them, and similar clutter. A cleanup pass should remove this noise without changing any behaviour, so the order encryption and decryption paths are easier to read and review.

In this file, `TDEClient.CalculateStringIndex` receives `Encoding.UTF8.GetBytes((strData))`, and the extra parentheses do nothing. In the split-order check, `CustomConvert.ToBool<object>(item["IsSplit"], false)` and `CustomConvert.ToInt32<object>(item["OrderType"], 0)` spell out `<object>`. The argument comes from a row indexer and is already typed `object`, so inference should probably pick the same overload. I want to confirm that `CustomConvert` has no non-generic overload that would now win resolution. I would rather drop the type argument than cast the argument, because the rest of the controller already calls `CustomConvert.ToBool(...)` without one.

The same sweep covers the sibling controllers. There I drop stray double semicolons, the `(object)` casts on default values, `== true`, `result == null ? false : true`, a pass-through LINQ query, and the `R2` alias. The alias goes only if `OrderDecrypt` resolves unambiguously through the existing usings. Nothing should behave differently, so the main check is that everything compiles. The existing tests for split-order handling and keyword indexing should still pass unchanged.